The parameter pages build their lazy edit view models inconsistently. Some pass `wasAddAction: false` to `LazyViewModel`, others pass `IsLaunchAutomatiquely: false`. Every page should call the constructor the same way, using `fromWeakBuffer`, so the project builds against the constructor's current signature and reads uniformly.

In this page, `AddAsync` wraps a factory that creates a fresh `Unite_VenteEditItemViewModel` in a `LazyViewModel<ObservableEditItemViewModel>`. It passes the named argument `wasAddAction: false`. Sibling pages such as Statut_Ticket and Sous_Categorie_Avoir pass `IsLaunchAutomatiquely: false` for the same slot. The boolean probably has one meaning that has carried several names. C# named arguments must match the parameter name exactly, so once the constructor uses `fromWeakBuffer`, every call that uses an old name stops compiling.

The fix is to rename the argument to `fromWeakBuffer: false` and keep the value. A positional `false` would also compile, but it hides what the flag means, so I'm keeping the argument named. I'll apply the same rename everywhere else, including the `DuplicateAsync` and `EditAsync` overrides where they pass the flag. XML doc comments that mention `IsLaunchAutomatiquely` need updating as well. A clean build is the main check. It's also worth confirming that Add on this page still opens an empty edit form once the lazy factory runs.